The customer app service and its method are misspelled as "Cumtomers"/"Cumtomer" throughout. That makes the code awkward to read and search, and invites more copies of the typo. Spell them correctly everywhere they appear. The API route and behaviour must stay the same.

Right now the controller in this file holds an ICumtomersAppService in a field named _cumtomersAppService, takes it through the constructor, and exposes GetCurrentCumtomerAsync at the "current" route. That method forwards to the service's GetCurrentCumtomerAsync. The typo comes from the interface and its implementing class, CumtomersAppService, so the controller can't be fixed alone. The interface, the class and the method name all have to become Customers/Customer together, or the controller won't compile against them.

The other controller at the same route, which returns ResponseData, carries a comment warning exactly about this. So I rename it in the same pass and drop that comment. Registration goes through ITransientDependency on the class, so the container probably picks up the new interface name with no extra wiring, but I still need to check for any explicit registration or reflection by name. The route attributes stay untouched, so HTTP clients see no difference. A test should resolve ICustomersAppService from the container and confirm that GET on the current-customer route still returns the signed-in user's customer.